When a battle takes place in a region with weather, such as acid rain or a meteor shower, nothing covers whether the weather actually strikes after the enemy's turn, or whether its phenomenon name appears on the skill label. The weather should announce itself by that name and leave visible traces on the units: poison from the acid rain, meteor wounds on the enemies. This should hold for both weather kinds, without any errors.

In the scene table, every weather effect that is not the meteor gets a WeatherAnimationDefault. Its weatherName is set to the effect's prefab name, w.Value, when it should be the phenomenon's display name. So whatever the label shows for acid rain is probably the asset name, not the name players should see. I will take the name from ZenvonixConstants.WEATHER_PHENOMENON_NAME by the weather key. The meteor keeps its own WeatherMeteorAnimation, which presumably sets the label itself. That still needs a look, since the test expects the phenomenon name for the meteor too.

The test is a theory over WEATHER_ACID and WEATHER_METEOR. It sets the communicator's current weather and region before Load. Then it clicks ButtonSkip each turn, up to 15 turns, running the engine until the SkillNameController label matches the upper-cased phenomenon name or the state returns to NONE. Skipping matters because the player never strikes, so any damage comes from the weather. For acid, some ally or enemy must be poisoned. For meteor, some living enemy must be missing between 50 and 100 health. The comparison is case-insensitive so the label's styling does not break it. Last, WaitIdle runs and Engine.Errors must be empty.